The alliance contest test finds the robe's row in the character panel's optional equipment list with a long inline search that other gear tests probably repeat. It should use the shared way of finding a gear row, so the test reads plainly and stays consistent with them.

Today the test takes equip.OptionalEquipmentItemList and walks indices 0 to DataCount - 1 through GetItem. It skips null rows, keeps the one whose TryGetData gives an ItemData with the robe's ID, and clicks that row's "button". That is hard to read inside an assertion, and the smithy tests probably need the same lookup. I plan to call SmithyTests.GearRow(equip, robe) and keep the Find("button") click as it is. This matches how the prompt-queue reflection is being pulled into BuildingTests.Prompts, so tests share one helper instead of copying the code.

The helper still needs a check that it keeps both parts of the current lookup: it skips rows that GetItem returns as null, and it matches by ID rather than by reference. The Engine.RunFrames(2) before the lookup stays, because the vault reports its change only once per frame. The assertions stay the same: the worn body item's ID equals robe.ID, the robe is named "布袍", and the log has no errors.